On the screen-saver control, the background thumbnails go wrong when a slot has no image. Those slots get no thumbnail, so any later thumbnail ends up matched to the wrong stored background. Checking the background option can select the wrong thumbnail or crash, and refreshing after an upload can put a new image on the wrong slot. A second click on Apply while a send is still running also throws. Thumbnails should always correspond to their own slot, an empty slot should select nothing, repeat clicks on Apply should be ignored, and the temporary thumbnail bitmaps should be released.

Today the Loaded handler loops over ThumbDataArray and creates a RadioButton only when the entry is non-null. Each button is named "Thumb_" + (i + 1), but it is added to WrapPanel_Thumbs at the next free position. Every other place treats the panel position as the slot. ResetRadioButtons checks the button whose loop index equals backgroundOrder - 1. RadioButton_Background_Checked reads Children[backgroundIndex - 1]. The visibility-changed handler refreshes Children[i] for each non-null entry of lastUpdateCompletedList. All three only hold when every earlier slot has data. With one empty slot, positions shift by one. If the stored order points past the last created button, the direct indexer runs off the end and throws.

The cause is that slot number and panel position are two different things, and the code mixes them up. The slot number already lives in each button's Name, so I'll match on that. I'm adding a small FindThumb(slot) helper that returns the RadioButton named "Thumb_" + slot from the panel's children, or null. I considered two other fixes. One is to add placeholder buttons for empty slots so positions line up again, but that changes what the user sees. The other is a separate slot-to-button map, but that is one more piece of state to keep in sync. FindName probably won't work either, because buttons created in code aren't registered in a name scope. A linear search over at most a handful of children costs nothing. ResetRadioButtons can keep its loop and just compare names, since it already walks every child.

The null return matters. RadioButton_Background_Checked must check nothing when the chosen slot has no thumbnail, instead of throwing. The refresh handler must skip entries of lastUpdateCompletedList whose slot got no button when the control loaded, rather than writing onto a neighbour. Name matching uses exact equality, so "Thumb_1" never matches a longer name. Whether backgroundIndex is clamped to 1..9 in this control the way its siblings do still needs a look, but with the null check an out-of-range value now just selects nothing.

Two smaller problems sit in the same code. The System.Drawing.Bitmap built from the raw 64x64 data is never disposed. Once the BitmapImage is created it is no longer needed, so I'll wrap it in a using block and keep only the converted image. Button_Apply_Click calls RunWorkerAsync without checking anything, and a BackgroundWorker throws if it is started while busy. I'll return early when backgroundWorker.IsBusy is true, and reset SetSuccess only after that check so an ignored click can't overwrite the running job's result.

The sibling screen-saver controls share the same loading and lookup code, so they need the same helper, the same name-based matching, the same bitmap disposal and the same Apply guard. Their comments about backgroundOrder - 1 need updating too. The upload path that builds raw data from picture files also leaks Bitmaps and should get the same treatment.

A test should set up ThumbDataArray with a null at an early slot and a stored backgroundOrder pointing at a later slot. It should check that the button named for that slot is the one checked, not the one at that panel position. It should also choose an empty slot and check that nothing is checked and nothing throws. Another case is the refresh after an upload, where an update for a slot with no button must be skipped. Finally, a test should start Apply twice while the worker is busy and expect no exception and a single send.